The SPA07 screen UI_SPA_CATA_2140_01 sets up its grid differently from the other spare-parts query screens. Its grid has no totals row, and its group-data support style is left at Normal. Other screens, such as SPA06, show a sum row that stays at the bottom of the screen and do not offer grouped data. This grid should behave the same way, so users get consistent totals across the module.

In the designer setup for UI_SPA_CATA_2140_01, generalGrid1 uses GridSupportStyle set to eGridSupportStyle.Normal and SumRowStyle set to eSumRowStyle.None, so no summary row appears. The SPA06 grid dgvTop1 is being moved to NotSupportGroupData and AlwaysAtScreenBottom, and the other SPA query screens are being brought into line on their date and input controls. I want this grid to match. The cleanest route is to change those two designer properties rather than add code that builds a totals row by hand. The GeneralGrid control already supports both modes, and keeping the settings in the designer file matches how every other screen sets them. I leave the rest of the grid alone: EditOnEnter, FullRowSelect, row numbers, IfHideZero false and the size all stay the same.

One thing still needs checking. With the sum row turned on, I need to know which columns the grid actually totals, because it probably relies on column definitions in the data object. Text columns should not show odd sums. The row should stay fixed at the bottom when the grid is scrolled. A test should open the screen, load data, and confirm that the totals row is visible and correct, and that grouping is unavailable.